The six layer matrix types and their clear names, Business Layer Matrix through Asset Layer Matrix, are typed out twice. The matrix selection dialog has its own private table, and a Logic class keeps an identical `_matrixTypeClearname` dictionary. The two copies have to be kept in sync by hand, so a renamed or added layer matrix could show one name in the dialog and another elsewhere. I want a single authoritative list of matrix types and their display names. Both places should use it, and what users see should stay as it is.

SelectMatrixForm holds a private static `MatrixTypes` dictionary that maps internal type names such as "RAMIBusinessLayerMatrix" to display names such as "Business Layer Matrix". The constructor fills `lsbMatrixTypes` from the dictionary's values and selects the first item. `btnOK_Click` then turns the selected index back into a key with `ElementAt(SelectedIndex).Key`. The Logic class carries `_matrixTypeClearname` with the same six entries, and the form's comment even says they match GenerateProperLayer's parameters 1 to 6. The duplication is the whole problem.

RAMIToolbox.Model already has a RAMIConstants class holding lookup tables such as the zone abbreviations, so the matrix table belongs there as a public static readonly dictionary. The form will use it directly, which needs a `using RAMIToolbox.Model`. In the Logic class, `_matrixTypeClearname` becomes a reference to the shared dictionary rather than a copy, so its existing uses probably don't need to change. Because it is a reference, anything that writes to that field would now change the shared table. I'll check that `_matrixTypeClearname` is only ever read. I am keeping the field instead of replacing every use, to keep the change small.

The form relies on the dictionary's enumeration order lining up with the listbox indices. That works for a `Dictionary` filled once and never modified, and the shared constant keeps the same insertion order. A test should check that picking each listbox index gives the matching key, starting with "RAMIBusinessLayerMatrix" at index 0. It should also check that the Logic class's clear names match the shared constant.